Tests that need to mark a server row as changed each reach into the server store's private "modified" dictionary by reflection. At least two test files keep their own copy of that helper. It breaks silently if the field is renamed and repeats the same fragile code. Tests should mark rows as changed through one plain, supported route.

Right now this test class has its own private Changed(row) helper. It uses reflection to get the non-public "modified" field of AltelorServer.Store, casts it to Dictionary<object, DateTime>, and stamps the row with DateTime.Now. The shared test app class has a public Changed that does the same reflection. So the same brittle code lives in two places, and both depend on a private field name and its type. If the store ever keeps change times differently, these tests fail with a cast or null error, not a clear message.

I'll give the store a proper way to stamp a row as changed, Touch. The app's Changed will call it, and this test will drop its local helper and call app.Changed. I'm not keeping the reflection and only removing the copy, because a real method also keeps the store free to change how it records modification times. I should check whether other tests still use the reflection. The refresh test should still pass without changes: after the office swaps AssignedTo on two runs and both are stamped, Refresh List should show only SALDLY # 70002, and the local Delivery oids should be only 7002.